Several menu methods have misspelled names: "allCahpters", "allSubjectesElemtes", and the scroller's "loadChaptes". The misspellings show up in both menu scripts, the chapter button, the buy prompt and the store tests. They make the code harder to search and easy to mistype, and the public ones spread the typo to every new caller. I want these methods named with correct spelling ("chapters", "subject elements") across the project, with every caller and doc comment updated. Behaviour should not change: the same chapters, subjects, locks and files come back in the same order.

In MenuScript, allCahpters is a static private method. It takes a subject index and the XmlMenuParser and returns a List<string> of chapter names. Callers reach it through the class name, MenuScript.allCahpters, in several places: lockTry, openAllLocks in both its forms, the loops that search every subject for a chapter by ID or text, and the code that builds the chapters board, which passes its result to RightBoardScript.buildRows along with allLocked and allFiles. Next to it is allSubjectesElemtes, a private method that walks xmp.tree.chileds and collects the XMsubject entries. The methods that look up a subject's data by name iterate over it.

Nothing here is broken at runtime. The problem is the names, and the same misspellings appear in IMSmenuScript, where allCahpters is public static. BtnScript, buyMsgScript and StoreTests call it from outside, and ScrollerController exposes loadChaptes. Because the public versions are copied into new call sites, the typo keeps spreading. Anyone searching for "chapters" misses these methods.

I'm doing a plain rename and not adding correctly spelled wrappers that forward to the old names. The MenuScript methods are private, so only this class can call them and a rename can't affect anything else. The public ones in IMSmenuScript and ScrollerController only have callers inside the project: IMSmenuScript itself, the chapter button, the buy prompt, and the tests. Keeping the old names would leave the typos searchable and tempting to copy. The rename touches only the names. Method bodies, parameters, return types and static/private modifiers stay as they are, so ordering guarantees are unaffected. That includes the documented promise that allLocked and allFiles line up with the chapter list by index.

Nothing else in the tree should be renamed at the same time. The tree's field is spelled "chileds", but it belongs to the parser classes and has its own users, so it is out of scope here. Both classes define a method that ends up called allChapters, but they are separate types, and each is called either from inside its own class or through its class name, so nothing clashes.

Every call site in this file has to change: the qualified MenuScript.allCahpters calls and the three foreach loops over allSubjectesElemtes. The other files change along with it. IMSmenuScript needs its definitions, its internal calls, and the summary comment on allLocked that refers to the chapter method by name. BtnScript needs both its chapter call and its loadChaptes call. buyMsgScript and StoreTests also need updating. I still need to check for any string-based references to these names, such as SendMessage, Invoke or reflection, because the compiler would not catch those. loadChaptes is a public method on a MonoBehaviour and takes a list, so inspector wiring is unlikely, but it is worth a quick search.

The compiler is the main check: if any call site is missed, the build fails. For behaviour, the existing store test TheBuyPromptNamesTheProductOfTheChapter should keep passing unchanged. It indexes the chapter list by subject and chapter and checks the product id, which pins down that the same list comes back in the same order. It would also help to have a test that compares a subject's chapter list with allLocked and allFiles for the same index and checks that all three have equal length. An index past the last subject should still give an empty list, as the doc comment says.